When saving MSG attachments fails, the error is silently swallowed in two places, so nobody can tell why an attachment went missing. Failures there should be recorded in the application's log, with the error message and stack trace, while processing carries on as before.

In two near-identical places, an inner try block calls FunToSaveAttachmentUnique with the directory plus strFileName, type "MSG", and the attachment. Its catch takes a bare Exception and has an empty body. Any failure there simply disappears, and the loop moves on. That is why missing attachments are so hard to diagnose. I want to keep the swallow-and-continue behaviour, because one bad attachment shouldn't abort the rest of the mail. What I need is a trace of what happened.

The class already has a WriteLog helper. I'll name the exception and pass WriteLog a string built from DateTime.Now, the message and the stack trace, with a separator line after it. That probably matches how other entries look, but I still need to check. I'm not rethrowing or changing the control flow. Both catch sites get the same edit. A test should force the save to throw, then check that processing goes on and that the log gains an entry with the message and stack trace.